The demo test classes prefix every test method with a job code (I1_, I2_ and so on), and their header comments list ranges of those codes. These codes have drifted and no longer line up. The instrument tests' comment says "Jobs I1-I7", yet an I8 test exists. Other suites have the same problem, and one of them even has two E4 tests. The codes no longer tell a reader anything reliable. I want the tests named only by what they check, and the comments should stop referring to job numbers. No test's behaviour should change.

In the instrument demo test class, every [Fact] method name starts with a code from I1_ to I8_, followed by a descriptive phrase such as StartShowsEveryInstrumentAndTanksJoinedByPipes or ClockTicksEverySecond. The comment above the class begins "Jobs I1-I7." Then it explains that the form's timer is stopped and ticks are sent through it by hand. That range is already stale, because PastedThermometerAndClockHaveTheirOwnParts carries I8_. The comment and the method names disagree, so neither is a trustworthy index.

The cause is simple. The comment's range ends at I7 while the tests run to I8, and nothing keeps the two in step. The other suites show the same drift. NodeLink's comment says N1-N4 but it has an N5 test. Processor's says R1-R4 but it has an R5. The explorer tests have two methods both prefixed E4_. The descriptive part of each name already says what the test checks, so the prefix adds nothing except a number that someone has to keep in step by hand.

I could renumber everything and correct the comment ranges. That would fix the mismatch today, but it would drift again the next time someone adds a test, because nothing enforces it. So I'll drop the prefixes entirely. In this file, the comment keeps only the sentence about the stopped timer and the hand-sent ticks, which is the part that actually explains how the tests drive the form. The other suites get the same treatment, and their comments keep the sentences about how each form is driven.

The main edge case is name collisions once the prefixes are gone. Within the instrument class the eight remaining names are all distinct. The explorer class is the case to check, since it had two E4_ methods. Their tails, ClickRunsTheSample and ClickHandsDocumentsAndLinksToTheOpener, differ, so stripping the prefix leaves them unique. I also need to look for anything outside the test sources that selects tests by these codes. Possibly a run script or a CI filter matches on patterns like I1_. Any such filter would silently select nothing after the rename, so it has to be updated in step. I'm not certain such a filter exists, so it needs a search through the project rather than an assumption.

Nothing else inside the test bodies changes. The helpers such as Find, DragValue and Tick stay as they are, along with the Ui calls, the assertions and the constructor and Dispose setup. This is a naming and commenting cleanup only, applied the same way across every demo's test class so the convention is consistent.

For verification, the suite should pass exactly as before, with the same number of tests discovered per class. That shows no method was lost to a collision and no attribute was dropped. A quick check of the discovered test names against the new descriptive names confirms the rename took. It also confirms that no leftover code such as I8_ or E4_ remains anywhere in test names or class comments.